The account page's labels are wrong. The user-name label is always blank, and the "last login" label shows the user's email address. Both should show the real values: the user's name, and when they last logged in. As it stands, the profile summary misleads users.

In this account-page builder in PlatformAccount, three labels go into the "Page" container. "UserName" is added without any Value, so it renders blank. "UserEmail" correctly gets User.Email. "LastLogin" was apparently copy-pasted from the email line and also gets User.Email, so the email shows up twice. The fix is to give UserName the value of User.UserName and to compute the real last-login value.

For the last login I'll call UserHandler.GetLastLogin with User, RunOption and BaseDetail.GetList(). That matches how ElementCompiler.Compile is already called here, so it stays in the same context instead of reading some field off User. I still need to check what GetLastLogin returns for a user who has never logged in; it should give something sensible rather than throw. A test should check that each label holds its own value and that LastLogin is no longer equal to the email.